The AlwaysOn page has a grid for group databases, but nothing ever fills it. The treemap shows each group's databases as child nodes, yet the grid stays empty. It should list those same databases on every refresh and be cleared when the page is torn down, like the other grids.

Right now the refresh path resets AoGroupsTreemap.ItemsSource and then assigns VM.AlwaysOnGroupsCollection, so the treemap picks up the new collection. DataGridGroupDatabases never gets a source. The cleanup method nulls DataGridDatabases, DataGridGroups and DataGridReplicas but not this grid. The data is already available: the group model now exposes Databases, which flattens LocalReplicasDt into their DatabasesDt. That matches what the treemap draws as child nodes. So I'll set the grid's source to a SelectMany over AlwaysOnGroupsCollection, right where the treemap gets reassigned, and call ToList so each refresh hands the grid a fresh instance, the same way the treemap does.

Cleanup also has to null this grid next to the others. Because the flattening only uses local replicas, a database that also exists on another replica appears once. A group with no replicas adds no rows. The model test should pin down both of those cases.